The SQL CE provider has two faults. First, when it builds the queries that load linked (secondary) objects, it drops the link's condition. Linked lists then come back unfiltered. Second, when it updates a record, its handling of fields marked for manual load is inverted. It skips exactly the manual-load fields that were set in code and writes back the ones never loaded. An explicitly set value is lost, and an unloaded one can be overwritten. Both should behave the way the other provider now does.

In the link-loading path, `GetLoadCommands` is called with `null` where the condition goes, even though a `linkcondition` exists in scope. The linked query therefore ignores whatever filter the link defines. The fix is to pass `linkcondition` through in place of `null`, which matches the other provider's `GetLoadCommand` call. The comment there about link index i matching command i + 1 still holds. The linked query is still built without nested links, and passing a condition does not add a command.

In the update builder, `ManualFieldsState` is split on ';' into a list called `notsave`. Any field whose name appears in it is skipped. That list is probably the set of manual-load fields that were assigned since the last save. Excluding them is backwards, and the non-manual fields were never affected by it anyway. The right rule is to keep writing non-manual, non-key fields as before. For a field with `IsManualLoad`, write it only if its name is in that list. I'll rename the list `manualsave` so the intent is clear. I'll also check that `ManualFieldsState` is never null at this point. An empty string splits to one empty entry, which matches nothing, so that case is harmless. Tests should cover two things. An unset manual field must keep its stored value after an update, while an explicitly set one must be persisted. A linked list must return only the rows matching the link condition.